The in-game timer update in PlayerFourFirstStage stores the elapsed time in a TimeSpan local called `ms`. That name reads as milliseconds, but the value holds hours, minutes and seconds. The name should describe what the value is, so later readers are not misled. The displayed text must not change.

The timer method adds Time.deltaTime to secondsCount each frame. It builds a TimeSpan from that total with TimeSpan.FromSeconds and formats its Hours, Minutes and Seconds as two-digit fields into gamePlayedTime, which then goes to timeShowerText.text. The local is named `ms`, which suggests milliseconds, yet nothing in the method uses milliseconds. A reader could easily suspect a units bug that isn't there. I'll rename it to `time`, which describes the value and doesn't clash with anything else in the method.

This is a pure rename inside one method, so the format string, the comment about hours wrapping past 23 and the assignment to the text field all stay as they are. The local is scoped to this method, so no other code refers to it. A test, if one exists, should only confirm that the displayed string is identical before and after the rename, for example "00:01:05" after 65 seconds.